In the test suite, the layout check for the object marking dialog sits inside the test for the table-rooms and explicit-floors dialogs. That test runs "markob" separately and disposes the modeless dialog right away. Marking is already exercised in its own test, which drives the dialog's buttons and tree. The layout check should live in that marking test, so each test covers one command and the grouping is easier to follow.

The combined test now runs "tablerooms" and "explfloors" through Host.Run and passes each opened form to an `open` callback. It then also runs "markob". Because the marking dialog is modeless and stays open, the test pulls it from Application.OpenForms, disposes it in a using block and feeds it to the same callback. The test name lists all three commands, but the assertions only check the first two forms by type, opened[0] and opened[1]. So marking adds a second, redundant path for opening McsMarkingDialog in a test that is about other commands.

I'll drop the "markob" part and rename the test so it names only tablerooms and explfloors. The layout check moves into the existing marking test: right after it finds the dialog, and before it sets NativeHost.Input and clicks buttonSelectFromDrawing, it calls AssertLaidOut(dialog). That checks the dialog in its initial state, which matches what the old callback saw. Running it inside the try also means the existing cleanup still closes the dialog if the layout assertion fails, so a leftover open form doesn't break later tests. I still need to confirm that AssertLaidOut works on a modeless form that has not been shown modally.